Job 18 of the career, the step where the player buys their first farm, has no test coverage. When the player can afford it, that step should transfer Farm_1 to the player, charge its price and raise the loan. A regression here would silently break career progression.

The career's purchase step, reached through JumpToCareerStep Mission7Money, should leave FarmGroupsManager reporting "Player_1" as the owner of Farm_1. Money should fall by 120000 and the loan should rise by 100000. Today no test checks any of this. I am adding a test next to the other job tests in EquipmentJobTests. It reuses VehicleTests.GameScene, giving the farm a BoxCollider child as farmColliderArea, probably because the purchase logic needs the farm's area. It then starts the career job and adds 150000 so that the price is covered.

I take money and loan snapshots after the AddMoney command, so any starting balance the career grants cannot skew the deltas. A few frames pass after the jump so the step can run. The assertions cover owner, money and loan together, because a purchase that charges without transferring ownership, or the reverse, is exactly the partial failure worth catching. I leave the case where the player cannot afford the farm for a separate test.